The cell that shows one row of pictures in the picture picker is hard to follow. Its fields and locals have terse names, like a remembered start position and a scratch index for the texture-freeing pass, that say nothing about what they hold. The picker screen also hard-codes its own count of pictures per row instead of using the row width the cell defines, so the two can drift apart. I want the code to read clearly and the row width to be defined in one place. Behaviour should stay exactly as it is.

The cell computes the index of its first item as idx * FIELD_NUM and keeps the last one in `_si`, with -1 meaning it has not shown anything yet. When it is reused, it clears `isActive` on the items it showed before. Then it checks two slots per field, FIELD_NUM * 24 items before and after the new start, both held in a scratch `t`, and calls DestroyImmediate on their Picture if that item is in range, inactive and has a texture. After that it marks the new items active, and slots past the end share a default item. The logic works. The names `si`, `_si` and `t` just force a reader to rebuild it each time. The existing comment even has to explain "si = 100" with concrete slots.

I'm going to rename rather than restructure. `_si` and `si` become a first-index name for the field and the local. `t` becomes a name that says it points at a far-away slot being considered for freeing. I could pull the two nearly identical destroy checks into a helper, but that changes the structure of a path that frees textures with DestroyImmediate, and the goal here is clarity at zero risk. Keeping the blocks as they are, with new names, keeps review trivial. The -1 sentinel, the `>= 0` guard, the `0 <= index && index < _items.Count` bounds and the 24-row distance all stay as they are. I'll update the comment about the 100 example so it uses the new name.

The second part is the picker UI, which sets `itemOfRow` to a literal 4 to work out its total row count. The cell rounds up its own cell count with FIELD_NUM, and the UI's row count only matches it by coincidence. Pointing `itemOfRow` at `PicturePickViewItem.FIELD_NUM` makes the two agree by construction. I still need to confirm FIELD_NUM can be reached from the UI class. If it is private, its access has to widen. The UI comment about four items per row and 33 giving 9 rows stays true while FIELD_NUM is 4.

Nothing should behave differently, so a test should pin what exists now. With FIELD_NUM at 4, the UI should report 9 rows for 33 items and 0 for an empty list. A reused cell should clear `isActive` on its previous items. Textures should only be freed at the same 96-item offsets, and only for inactive items within bounds. A partial last row should still show the default item in its empty slots.